Three SVG rendering problems need fixing. An element with opacity 0 renders fully opaque instead of invisible. A path whose segment list begins with a line-to or an elliptical arc instead of a move-to is not grouped into a subpath the way a move-to-led path is. An elliptical arc with a zero x or y radius draws nothing, where SVG says it should become a straight line to the endpoint. Output should match the SVG specification in all three cases.

appendOpacity currently skips creating a graphics state when A is exactly 0 or exactly 1. Skipping 1 is right, but skipping 0 leaves the content opaque, so opacity="0" shows fully. I will treat only 1 as the no-op. A value of 0 then goes through createNewGState with 256 * 0 = 0, which should give a fully transparent state. The doc comment has to change to match, and this probably also causes the image to be marked as needing a transparency group. In the subpath splitting loop, only a GPMoveTo starts a new sublist. A path that starts with a GPLineTo or GPEllipticArcTo therefore never gets a sublist started for it. I will let those item types start a sublist as well.

For elliptical arcs, the code already returns early when start equals end. A zero rx or ry reaches GetCalculatedArcValues, which probably produces degenerate values and no visible output. SVG says such an arc is a straight line, so when either radius is 0 I will emit appendPointsLineTo to curve.end and return. Tests should cover opacity 0 producing a gs state, a path starting with L or A being rendered, and an arc with rx=0 drawing a line to its endpoint.